Some local names in the element selection helpers are misleading, and that makes the code harder to read and review. In GetSelected, the set of selected element ids is called selectedElementsTmp, as if it held elements and were temporary. A variable cast to Group is named element. A list of ElementIds built from unique ids is called element, and the sequence it is extended with is called assemblyInstances. Please rename these so each name says what the variable actually holds. Behaviour must not change at all: selection results, group expansion and insulation handling stay exactly as they are today.

Right now GetSelected builds a HashSet of ElementId from GetSelectedIds and calls it selectedElementsTmp. That set is used in four places. It is passed to GetSelectedInsulationElementIds. It filters the elements in the active view. It also matches on GroupId and on AssemblyInstanceId. The parameter in GetSelectedInsulationElementIds carries the same misleading name. Nothing about the set is temporary, and it holds ids rather than elements, so selectedIds describes it accurately. I am renaming both the local and the parameter so the call site and the callee read the same way.

In GetSelectedIds, the loop casts each selected element with `as Group`, checks it for null and expands it through GetMemberIds. Calling that variable element hides the fact that it is specifically a group. The name group makes the purpose of the branch obvious.

The method that resolves unique ids has two issues. The list named element is really a List<ElementId>. The assemblyInstances sequence is a projection to ids through Select(e => e.Id), not a set of AssemblyInstance objects. I am renaming them to elementIds and assemblyInstanceIds. The return stays the same list object, now called elementIds.

I am keeping this to pure renames rather than also reshaping the logic. One tempting extra step would be to fold the insulation check or the group filter into a single pass. Another would be to replace the AddRange on selectedElements, which can add elements that are already in the list, with a deduplicating collection. Either one would change behaviour or ordering, and that is outside the scope of this change. The types, the LINQ chains, the order of AddRange calls and the early continue in the group branch all stay the same.

Everything renamed here is either local or a parameter of a private method. GetSelectedInsulationElementIds is private static and called only from GetSelected, so no other callers should be affected. Still, I will search the partial class for any other uses of selectedElementsTmp, because ElementHelper is partial and other parts could, in principle, share naming conventions. No other file changes.

Testing would only confirm that nothing changed. For a fixed document and selection, GetSelected should return the same elements it returned before. That includes insulation hosted on a selected element and members of selected groups or assemblies. The unique-id lookup should still return element ids followed by assembly instance ids. A build alone catches any missed rename. Existing behavioural tests, if there are any, should pass unchanged.